The window layer's input and state code uses two enum types whose names give no hint of what they hold. One names keyboard keys: it is the type of the repeat key, the click key, the key map values and the register on input operands. The other names a window's show state (normal, minimized, maximized, full screen). Readers and callers overriding `WindowState` must keep guessing what these types are for. I want both types to carry names that say what they are, with every use updated and no change in behaviour.

Right now `WindowBase` tracks keyboard input through a type called `TokenKind2`. It is the value type of `keyMap`, which maps platform codes to keys, and of `repeatKey` and `clickKey`. `MatchesRegister` takes it, `SetKey` looks it up in `keyMap`, and the key-release loop casts integer indices to it. The virtual `WindowState` hook returns a type called `Level3`, and the hook returns `Level3.Normal` by default. `TopLevelWindow` overrides it and builds its resize, save and position-changing logic on the members `Normal`, `Maximized` and `FullScreen`, and its `QueryState` also returns `Minimized`. Neither name tells a reader that one is a key code and the other a window show state. That matters most on public surfaces like `MatchesRegister(TokenKind2 a)` and the `WindowState` override.

The fix is a straight rename: `TokenKind2` becomes `KeyCode` and `Level3` becomes `WindowShowState`. I could add XML comments, or alias the old names, and leave the types alone. But comments don't help at the call sites where the name is all you see. An alias leaves two names in circulation for the same thing. The types are internal, so renaming them outright costs nothing for outside consumers and keeps one clear name everywhere.

The main thing to get right is that the underlying values stay exactly as they are. `WindowBase` indexes `keyStates`, an array of 98 booleans, by `(int)` of the key and casts loop indices back with `(KeyCode) a`. `MatchesRegister` range-checks the integer against `keyStates.Length`. `InputQueue` does the same with its own `keyStates`. So the rename must not reorder or renumber any member. `None` also has to survive as a member, because it is the sentinel in several places. `SetKey` bails out when the map lookup returns it. `ResetRepeat` and the click handling reset to it. `InputQueue` skips the key-state update for operands whose `Register` is `None`. The `ShaderOperand` marker and default instances use it as well. The same goes for the show-state members that `TopLevelWindow.QueryState` returns and that `WindowBase` compares against `Minimized` when repositioning.

Beyond this file, everything that names either type has to follow. `ShaderOperand` needs its `Register` field, its static markers and its factory signatures such as `CreateRegister` updated. `InputQueue` casts to the key type in its queue-flushing loops. `TopLevelWindow` has to change its `WindowState` override together with the base hook, or the override no longer matches. Its `QueryState` return type and its `state` and `savedState` fields change too. Other files probably reference these types as well, such as the platform key-map population and whatever consumes `Register`. A full search for both old names is needed so nothing is left behind.

I'll keep the edit mechanical. No logic, thresholds or control flow change. The `ConfigHashMap` is still built with the same comparer, hasher and capacity of 12, and the `GetValueOrDefault` fallback still returns `None`. That keeps the review easy and means any difference in behaviour would be a mistake I can spot.

For testing, the build is the first check, since any missed reference is a compile error. Beyond that, tests should confirm that behaviour is unchanged. Setting an unmapped key should do nothing. A mapped key should still show up in `MatchesRegister`. Releasing all keys should post one release operand per held key and clear `clickKey`. `QueryState` should still report `FullScreen`, `Maximized`, `Minimized` or `Normal` for the same style bits. A round-trip that casts every valid index to the key type and back should give the same integer.